In the map generator, the helper that checks whether a new island spot conflicts with islands already placed is named as if it reports an overlap. It actually returns true when the spot is free. Callers need a comment to explain the inverted meaning. The check should be named for what it returns, so that the placement logic reads correctly and later edits do not get the condition backwards.

OverlapsIslands takes the candidate's transform, its Bounds and the list of placed island bounds. It returns true when the list is empty, and its doc comment says it returns true when the island does not overlap any placed island, with extents grown by half for spacing. Both placement branches call AddIsland and reset next to rnd.Next(3, 5) only when it returns true. One branch has a comment warning that the name means the opposite. The behaviour is right and the name is wrong. I could negate the return value and flip both call sites instead, but that touches logic and risks breaking the empty-list case. Renaming the method to IsClearOfIslands keeps the body and the empty-list shortcut the same.

I'll rename the declaration and both call sites, and delete the warning comment because it no longer applies. The existing doc comment already describes the true-means-clear meaning, so it stays. The method is private static, so no other file should reference it. A test should confirm that an empty list returns true, that an overlapping candidate returns false, and that placement results do not change.